Each provider currently reports its state and failures in its own words. The Codex app-server provider, the Claude Code provider, the Gemini CLI provider and the registry each use different names for the same thing: a missing CLI, a signed-out CLI, a bad working folder and a server that died mid-turn. Because of this, the registry and UI cannot treat providers the same way. A "not signed in" check that works for one provider silently misses another. I want every provider to report through one shared vocabulary of kinds, states and error codes, so the same situation always looks the same.

Right now the Codex app-server provider describes itself as ProviderKind.AppServer and starts in ProviderState.NotInstalled. When the readiness check finds the CLI missing, it maps that to SignedOut with NotInstalled. A signed-out account is SignedOut with NotLoggedIn, and any other ProviderException becomes Unavailable. In the ask path, a missing folder throws WorkingDirectoryInvalid. A stream that ends with no end notice, a failed start, or an IOException from the session all throw Interrupted. The Gemini CLI provider says the same things with CliTool, Unavailable, AppMissing and WorkdirInvalid. The Claude Code provider uses NotInstalled, NotAuthenticated and NoWorkingDirectory. The registry's plan-row readiness tests against Unauthenticated and falls back to RequiresInstall. Because the enums are being collapsed into one shared set, every producer has to move to it together.

The cause is simple: each provider grew its own names, and consumers can only match one spelling. The registry's ready flag, for example, only recognises one "not logged in" code. A provider that reports a different code gets null (unknown) instead of false. The fix is to pick one term per situation and use it everywhere. I won't keep the old members as aliases, because two names for one meaning is exactly the drift I want to end.

For Codex specifically, the provider is a CLI the user installs, like the other two local tools, so its kind becomes Cli. The initial status and both "can't proceed until the user acts" cases become NeedsSetup. Setup covers both situations: a missing CLI (CliNotFound) and a missing login (CliNotLoggedIn). The error code carries the distinction and the state does not. Any other ProviderException goes to Error. A missing folder becomes WorkingDirMissing, and all the "the server side broke" paths become ServerError. That covers a mid-turn exit with the stderr tail, an RPC, IO, invalid-operation or timeout failure while starting, and an IOException during a call. The Win32Exception from launching the process stays a "not found" case, now CliNotFound. The login check before opening a thread throws CliNotLoggedIn. The providers still differ on the state for a missing CLI: Gemini and Claude Code use Error, while Codex uses NeedsSetup. The error code still agrees.

There are a few edge cases. The exception filter order in the readiness check matters: the CliNotFound filter must stay ahead of the general ProviderException catch, or a missing CLI would land in Error. In the startup catch, the OperationCanceledException clause only applies when the caller's token is not cancelled. A real caller cancellation still propagates instead of being turned into ServerError, and that must not change. The folder check still runs before any session starts or status changes.

Beyond this file, the enum definitions themselves have to change. The catalog's kinds and the registry filter move to Cli, Api and Plan. ReplyUpdate appears to gain a fifth argument in the Gemini provider, and the Claude Code locator moves to a shared CliLocator. Anything in the UI or tests that switches on the old member names probably needs updating too, and I should search the whole solution for them.

Tests should pin down these outcomes. A readiness check with no CLI gives NeedsSetup with CliNotFound. A signed-out account gives NeedsSetup with CliNotLoggedIn, and an arbitrary provider failure gives Error. A non-existent folder throws WorkingDirMissing with no session started. A stream ending without an end notice throws ServerError. A Win32Exception at launch throws CliNotFound. The Kind of each local tool provider is Cli.